Today a station click (ChoisirStation) gets acted on even when it shouldn't be. It works before the game view is open, while the character choice screen is still showing. It works when no player is current, for example after the last turn ends. A human can also move when it isn't their turn. These stray clicks move pieces or throw errors. The wanted outcome is simple: station choices count only once the game has started, and a human's choice counts only on their own turn.

Right now ChoisirStation reads UIManager.uim.currentPlayer and calls GetComponent on it straight away. If no player is current, as after FinDuTour clears it, that throws. The method also never checks whether sceneChoixPersonnage is still active, so a click during character selection counts as a move. The rejection test does cover tourJoue, game over, going backwards, going past the next inn, full seats and finished panoramas. It has no turn check, so a human can move outside GameManager.gm.isMyTurn.

My fix is an early return of false when there is no player or the choice scene is active, placed before any component access. I'll also add a turn check, "!pc.isIA && !GameManager.gm.isMyTurn", to the existing rejection condition. AIs are exempt because they probably move on their own schedule. Putting the turn check in that condition keeps the current human feedback path for refused moves. The null and scene checks return silently instead, because there is no valid player to give feedback to.

A test should cover two things. A ChoisirStation click before FinDuTour must leave currentPlayer null and log no errors. Normal single-player moves must still work.